Typedefs and type aliases are not handled cleanly in the Python output. A line like `typedef std::vector<int> IntVec;` or `using Name = std::string; // a name` should not appear in the result. Instead, the aliased type should be used wherever the alias is, so `IntVec w;` becomes `w = []`, and any comment after the alias line should survive as a Python comment. A template alias has no Python form, so it should stay as a commented-out line under a "no equivalent" note. A closing brace with a trailing comment, such as `} // end if`, should still close its block.

Today the main pass in ConversionContext handles a closing brace only when the trimmed text itself starts with `}` and is either alone or ends in `;` or `{`. A `} // end if` fails that test, so the scope is never popped and indentation drifts. Typedef and `using` lines get no special handling in this pass. After TryCommentOutDeclaration they fall through to the general statement path and are counted as body lines. SourceScanner has the same trailing-comment blind spot: `using Name = std::string; // a name` does not end with `;`, so it is probably taken as a type being declared and opening a body.

The cleanup pass already has a TypedefReplacer that registers aliases and substitutes them where they are used, and its IsTypedef recognises a typedef line. I will not write a second alias parser. Instead I will hand that same replacer to the main pass: ConvertedFiles stores it in `SymbolTable.Current.Typedefs`, and the SymbolTable gets that property. A new TryTypeAlias strips any trailing comment and rewrites `using X = T;` into the `typedef T X;` form that IsTypedef understands, then lets IsTypedef decide. When IsTypedef drops the line, I emit nothing. When it keeps lines under a note, I append those. If the line was dropped and it had a comment, I emit that comment with the line's original indentation.

There are several edge cases. A template alias is one where templateParameters is non-null for a `using` line; the replacer leaves these alone, so I raise NoEquivalentToCPlusTemplatesAliases and comment the line out. Function-pointer typedefs go through SourceScanner.IsFunctionPointerType and return false, and so does anything IsTypedef reports as handled separately, such as `typedef struct {`. If `symbols` or its Typedefs is null, nothing changes. inConditionalBlock is passed through to IsTypedef. For the brace check, I compare a comment-stripped, right-trimmed copy, but I still append the full text, so the comment stays with the brace. The decision to push a new scope for `} else {` also uses the stripped copy. In SourceScanner, a small Code helper strips the comment before the `;` test and before TypeNameDeclared.

Tests should build whole snippets and check the output. A vector typedef should become `w = []`. A commented `using` should produce `# a name` above `def f()` and `n = ""`. A pointer typedef used for two variables, an array typedef, and a typedef inside a struct should each come out as the right member or variables. The template alias should appear under its task note. None of the output should contain "typedef". The old unit tests that exercised TypedefReplacer directly can give way to these. The desktop BOOL test also needs to check a declared local variable rather than the bare word, because the typedef name no longer survives either way.